When the VPN reports Connected, the service awaits analytics work before it handles the state change. If another status arrives during that wait, such as a duplicate Connected or a Disconnected, the events interleave badly. Duplicates can run the leak fix twice, and a late Connected can overwrite a newer state and be reported to the client. Only the latest real state should take effect.

Today `CallbackStatusChanged` is an async void handler. For a Connected status it awaits two `Task.Factory.StartNew` analytics notifications first. Only after those awaits does it check whether the state is supported and differs from `_currentSupportedState`, or whether `ForceFixLeaks` is set, and only then does it record the new state. The comment there says the state is recorded before the first await, but that is not true. So a second Connected event arriving during the awaits sees the old state and passes the check too. Worse, if a Disconnected event arrives and is fully handled during that window, the Connected handler resumes, overwrites `_currentSupportedState` with Connected, sets `_leakFixInProgress`, runs the leak fix and pushes an outdated state.

I will compute the state-change decision and record `_currentSupportedState` synchronously, before any await, so repeat events are filtered straight away. After the awaits I proceed only if that decision was true and `_currentSupportedState` still equals this event's state. A newer recorded state then makes the earlier event a no-op.

I considered a lock or a serialized queue. That is heavier, and it would still process the outdated Connected instead of dropping it. `ForceFixLeaks` with an unchanged state keeps working because the recorded value matches.

Tests should cover three cases. First, a delayed Connected followed by a Disconnected: it should produce no leak fix or client update for Connected, and the final state should be Disconnected. Second, two overlapping Connected events: the leak fix should run once. Third, `ForceFixLeaks` on an unchanged state should still run the fix.